The setup wizard's tests stop at navigation: nothing checks what an install actually does. The suite should confirm that installing writes every bundled program file and the uninstaller to the chosen location. It should confirm that both the installation root and the uninstall root are recorded in the user's settings, and that old desktop and quick-launch shortcuts are removed. It should check that the wizard ends in a finished state that cannot be cancelled. It should also check that on finishing, the help page opens and the program starts only when the matching boxes are ticked.

The test class currently drives the form through its pages and checks button states, such as ButBack being disabled. It does not look at the file system, the registry or any spawned process once an install runs. There are already helpers I can build on: Install, Find, Click, PlaceFile, Resource, the BundledFiles and Resources arrays, the root folder, the AppSettings key, and the desktopLink and quickLaunchLink paths. With those, the install outcome can be asserted directly.

The first test pre-places both shortcut files and then runs Install. For each index it compares the embedded resource bytes with the file under root/VirusCleaner. It does the same for Uninstall.exe at the root. It reads installationRoot and uninstallRoot from the AppSettings key under the current user. Finally it checks that both links are gone, that ButNext reads "&Finished", and that ButCancel is disabled. Comparing raw bytes, not just checking that the files exist, catches a wrong resource mapped to a file name.

The finish behaviour is harder because it launches external things. I register a stub browser as the htmlfile open command in ClassesRoot, located relative to the test assembly. That stub probably appends the URL to browser.log in the Personal folder, and I delete the log first. A theory over ticked and unticked sets both the ViewHelpcontent and Launchprogram check boxes, clicks ButNext, and polls up to 50 times at 100 ms intervals. When ticked, the log should hold the help URL followed by a newline. When unticked, no log should exist. Under Mono a managed process is named after the runtime, so I cannot look it up by name. Instead I scan /proc/<pid>/cmdline for "last MCleaner.exe". This ties the helper to Linux, which is acceptable for this environment. I kill any process I find before asserting, so a failing assertion doesn't leave the program running.

One edge case is the unticked run. The loop waits the full time because neither the program nor the log ever appears. That is slow but it is the only way to show the absence. The stub browser path and its log format need a look to make sure the expected text matches exactly. The test also needs the Thread and Process namespaces, and possibly Microsoft.Win32, among the usings.